When the DTM's export registry key exists but holds no value, calling Config() should still leave the DTM in the Configured state rather than stopping short or failing. An empty key can be left behind by an install or cleanup, and configuration shouldn't depend on it.

Config() probably looks under HKLM for Software\DDConverter\FF\DDFDTFrameWork.INVStandardCode to find an export setting. The case I want covered is the key being present but empty. The likely cause of trouble is that the code treats "key exists" as "value exists" and then trips on a missing value, so the DTM never reaches FDT_STATE.Configured. The right outcome is to treat a missing value the same as a missing key and configure with defaults. I still need to check the reading code to confirm exactly where the null lands.

The test I'm adding next to the existing ones creates only the subkey and closes it without writing a value. It then runs InitNew(DeviceType) and Config(), asserts CurrentState equals Configured, and calls Release. The key is deleted in a finally block so a failed assertion doesn't leave it behind to skew other tests. Creating keys under LocalMachine needs enough rights on the test machine, and the class's registration test already writes under HKLM.